The test harness that starts the application always presses Esci on the structure-selection dialog, so no test can pick a structure or confirm one. We need tests to choose how each appearance of that dialog is answered: pick from the list, press OK, then inspect what it shows. This lets us cover opening a structure-dependent screen twice and check what the dialog holds the second time.

Today the window watcher in Avvio handles every frmSelezionaStruttura the same way: it casts the form and calls btnEsci.PerformClick. That suits tests that only need to get past the prompt, but the behaviour is fixed. I want to check what the dialog contains when it opens a second time, after a structure was chosen the first time. To do that, the test has to drive the dialog itself: open the txtAzienda lookup button, press btnOk, and read txtAzienda.Text and Struttura.NomeStruttura.

I'll add a public delegate field that takes the frmSelezionaStruttura and defaults to pressing Esci. The watcher calls it instead of the fixed click, so existing tests behave exactly as before. This follows the pattern of AzionePrincipale and NuovaPassword and is more flexible than a boolean such as "choose first and confirm", because the new test must act differently on the first and second appearance. The handler runs wherever the watcher already handles forms, so the test can record state right after the OK click. Setting it to Nothing would fail, but callers only replace it.

Alongside this, frmInizio.CaricaStruttura stops showing the VB default instance and creates a fresh frmSelezionaStruttura in a Using block with SceltaMenu = 1, so each appearance starts from a new form. The new test opens XfrmBudgetAnnuali twice, uses the lookup only the first time, and asserts the pair of text and structure name seen on each appearance.